When a server is added to a farm, the discovery results other than "no answer" can still reach the console log as raw resource keys that start with "$" instead of readable text. Every discovery result, in both console modes, should produce a plain-language message that names the server and tells the user what to check.

The existing test covers only the unreachable-server case: it checks that the log reads "Server NOSUCH7: The server does not answer…" and that the farm still holds SRV02 and the local server. The other discovery outcomes are probably looked up through ResString.Get with a "$"-prefixed key built from the result name, and any key without a matching entry seems to come back as the raw key. That is why users would see "$" tokens. Each missing message needs to be written in the PSE subsystem resources. There are two key families: the bare names (AccessDenied, BadVersion, CannotFindFarmServer, ConflictingDiscovery, NotFarm, UnauthorizedOperation, VersionTooLow, Other) and the Css_-prefixed ones used in the other console mode.

I would rather fill the resource table than special-case the formatting code, because the lookup path already works for the no-answer message. For the test, I loop over every result name in both families, pass "SRV03" as the argument, and assert the returned string contains no "$". A leftover key or an unfilled placeholder would fail it. The test should pin down that the whole set resolves, not the exact wording of each message.